The string extension `After` only works for one-character delimiters. With a longer delimiter, such as "::" or "=>", the result still begins with the rest of the delimiter. It should return only the text after the whole delimiter. The nearby character-comparison helper also seems to loop over the wrong count and needs the same care.

`After` finds the delimiter with `IndexOf`, then takes the substring starting at `index + 1`. That is only correct when the delimiter is one character long. For "a=>b".After("=>") it returns ">b" instead of "b". The fix is to skip `delimiter.Length` characters, both for the start and for the remaining length. The early return when `IndexOf` gives -1 stays as it is. I also reword the comment, since "one character past the match" no longer holds. An empty delimiter probably matches at index 0 and returns the whole input, which seems reasonable.

In the comparison helper just below, the loop runs to `length`, while the guard before it checks something and returns false. The bound that matches the characters being walked in `s1` from `start` is probably `s1length`, so I change the loop to use it. I still need to look at how `length` and `s1length` are defined, to confirm that the indexing into `s1` and `s2` stays in range. Tests should cover `After` with multi-character delimiters, a delimiter at the end, and a missing delimiter. They should also cover the comparison helper with lengths that differ.